The UI test files each repeat the same setup: create a JALVODEX or FTB wrapper, set its connection type, open the connection to the local simulator, and assert that it connected. This duplication makes the tests noisy and easy to drift apart. The connection setup should live in one place so every form test opens simulated units the same way.

In this test file, Open builds a DeviceObject and then opens the unit inline. For type 0 it creates a JALVODEXWapper with ServerId 1, calls SetConnType(1), and asserts OpenConn to 127.0.0.1 on the given port with 127.0.0.2:7000. For other types it does the same with an FTBWapper and 127.0.0.3. The mode-setting dialog tests have their own copy of the FTG half, so any change to how a simulated unit connects has to be made in several places. I want shared helpers on UnitsTests, Ftg(port) and Ftb(port), that return an already-connected wrapper and keep the connection assert inside them. Each caller then becomes a single assignment.

Once this file no longer references FTBWapper directly, the FTBSDK using goes away. MELRIRO stays, because DeviceConfigForm or DeviceObject probably still needs it. This should leave behaviour unchanged: the same ports, addresses and ServerId, and a setup that still fails fast when OpenConn returns false. The other suites should then call the same helpers.